The payment model names accepted from config do not line up with the names we want to use. In particular, the mobile pay-to-play option carries an odd "_OFF" suffix that looks like a disabled flag. Config should select the models as Pay2Play, Free2Play and MobilePay2Play. Each name should map to the same factory as before, and anything unrecognised should still fall back to free-to-play.

Today this code switches on the PaymentModel enum. PayToPlay, FreeToPlay and MobilePayToPlay_OFF each map to their own config factory, and any other value throws ArgumentOutOfRangeException. The parser calls Enum.Parse on the raw config string, which is case-sensitive. If parsing throws, it logs an error and falls back to FreeToPlay. Because the parsed string must match a member name exactly, the enum member names are what config authors have to write. So renaming the members is the real change, and this file has to follow the new names in the switch, the fallback, its log message and the comment. I leave the factory classes as they are, since only the selection key changes, not the behaviour behind it. I do not add an alias table next to Enum.Parse. With one set of names the parse stays simple.

The enum is declared somewhere else, so it and every other place that uses the old members need updating too. That probably includes config files or defaults that still hold "PayToPlay", "FreeToPlay" or "MobilePayToPlay_OFF". Any config left on an old name will quietly land on Free2Play with only an error in the log, so I need to search the project for them. Tests should check that each new name parses and picks the right factory. They should also check that old names, wrong case and null all fall back to Free2Play.